The sign-in panel's reward confirmation code is cluttered: it looks up PanelSigninConfirm with an untyped component fetch and a cast, and it wraps empty callbacks in explicit System.Action casts. Make it read like normal idiomatic C#, with no change in behaviour, in line with the same tidy-up in other panels.

In PanelSigninWeekly the unlock branch adds "PanelSigninConfirm" through UIMgr. Its callback finds the panel under panelParent, calls GetComponent(typeof(PanelSigninConfirm)) and casts the result before calling init with bookdata. Both that inner callback and the else branch pass rewardCount to LayerHome.openConfirm along with an empty lambda wrapped in (System.Action). The behaviour is fine. It is just noise that hides the intent. The generic GetComponent<PanelSigninConfirm>() returns the typed component directly. The lambda converts to the delegate parameter on its own, probably System.Action, so the casts add nothing.

I keep the anonymous delegate passed to init and the call order exactly as they are. A missing component still gives a null reference, as the cast version would. The same style pass hits other panels, such as the empty lambda in PanelFlyEgg and the ternaries in Car. There is nothing new to test beyond confirming that the file compiles and that the sign-in flow still opens both confirm dialogs.